The DB task dispatcher hands out queued tasks newest-first, because the pending list is scanned from its end. Tasks that have waited longest should be dispatched first, so work goes out in arrival order and older requests are not held up behind newer ones.

The dispatch loop walks m_lstDBTask from Count - 1 down to 0. Each task that IsCanDirectAssigned accepts goes to SendTaskByIndex, and each task that IsCanAssigned accepts is recorded in m_lstProcessingTaskDic and queued on smartThreadPool. Either way, the task is taken out with RemoveAt(i). Walking backwards keeps RemoveAt from disturbing the indices still to be visited, but it also means the most recently appended tasks are dispatched first. Tasks that fail both checks stay in the list for a later tick.

I'll turn the loop to run forward from 0 while i < Count. After every RemoveAt(i), in both branches, I'll decrement i so the element that shifts into slot i is checked next and not skipped. The comment needs rewording to match. A test should queue several tasks and assert they are sent oldest first. It should include back-to-back removable tasks, to show none is skipped, and a mix that leaves some tasks in the list.